Copying an empty collection into an array with arrayIndex equal to the array's length currently throws an ArgumentException. It should succeed as a no-op, matching the usual .NET ICollection.CopyTo convention, so callers can copy empty collections to the end of a buffer or into zero-length arrays.

Right now CopyTo rejects any arrayIndex that is greater than or equal to array.Length, and the comment states that this applies even when the collection is empty. So copying an empty collection into a zero-length array with index 0 throws, although nothing would be written. The later capacity check already covers every real overflow. It compares _innerHash.Count against array.Length - arrayIndex, and when arrayIndex equals the length the available space is 0. Any non-empty collection still fails there with the "large enough" message.

So I only relax the bound to reject arrayIndex > array.Length, and I update the message and the comment to match. I keep a special case for an empty collection out of it, because the strict-greater check plus the capacity check is enough. Tests should cover these cases. An empty collection with arrayIndex == array.Length, including a zero-length array, should succeed. A non-empty collection at that index should still throw. An index beyond the length should throw with the new message.